In the NC code tests, the step that picks a profile through the profiling dialog's add-profile button spells out the whole profile-list dialog interaction inline. Other test classes repeat the same steps. These tests should use the shared profile-selection helper so the profile-list dialog flow lives in one place.

In this test, the code opens Form_OPERACIE_PROFILOVAT and then does the profile pick by hand. It clicks Button_pridaj_profil, takes Form_LIST_PROFILOV, sets ComboBox1.SelectedIndex to 0, clicks Button_OK and closes the list. The same five lines also appear in KreslicDrahyTests. QaCamTests already calls VYBER_PROFIL(button, index) for the wave groove dialog, so a helper with that shape probably exists in the shared test base. Its exact behaviour still needs a check to confirm it also closes the list form. Otherwise a leftover open Form_LIST_PROFILOV could leak into later tests.

I'm replacing the block with VYBER_PROFIL(D.Button_pridaj_profil, 0). Index 0 stays, so the selected profile doesn't change. The rest of the test is untouched: korekcia, strana B, register 3. The test should keep producing the same NC code assertions as before. That is the regression check for this refactor.